The report export loop builds a running sum formula string for column G alongside E, F, H, I and J, but nothing ever uses it. The unused accumulator is clutter that misleads readers into thinking column G gets a total. It should be dropped.

The routine declares strE, strF, strG, strH, strI and strJ, each starting at "0". On every data row it appends "+" plus the column letter and rowint to each one, so each string grows into a sum expression over the rows written. Only the G string appears to have no consumer. That makes it a dead accumulator that still costs a string concatenation per row. It also suggests to anyone reading the code that a column G total exists. Column G probably holds something that should not be summed, so the intent was never to total it.

The fix is to delete strG's declaration and its per-row append, and leave the other five strings alone. I still need to confirm that nothing further down reads strG. If the file compiles without it, that settles it. A test should check that the totals written for E, F, H, I and J stay identical, and that nothing new appears for G.